When billable time is saved as multiple rows, the approved flag is stored inverted. Rows that need review are marked approved, and rows that need no review are marked unapproved. This should match how single rows are saved, so that approval status and review queues stay correct.

Right now the multi-row insert through cmd3 passes ReviewReq straight into @Approved. ReviewReq is a review-required flag: RequireApproval from the service, or 0 after an unapproved overrun. A row forced into review therefore lands with Approved = 1, and an untouched row lands with Approved = 0, which is the opposite of what the trailing comment "If not forced for review (approved rows)" describes. The single-row path already treats approved as the negation of ReviewReq, and this path should do the same.

I'll pass 1 when ReviewReq == 0 and 0 otherwise, using Interaction.IIf to match the existing style. Mapping to 0 rather than negating a boolean also covers any nonzero ReviewReq value, not only 1. I'll replace the misleading comment with one that ties this to the single-row behaviour. A test should save a multi-row entry with ReviewReq at 0 and at 1 and check that Approved comes out 1 and 0 respectively. It should also confirm the overrun case that zeroes ReviewReq still gives approved rows.